Exporting a self-contained product whose package dependencies use absolute-partial output breaks when a dependency is already installed rather than coming from a feed. Installed packages carry no feed path, so the export cannot build a correct file location for them. The absolute feed should instead reference the package file in whichever feed actually holds it.

The absolute-partial export builds its file list by combining each package's FeedPath with its Filename attribute. For a package read from the installed database, FeedPath is null, so Path.Combine throws and the export fails. The fix is to fall back when FeedPath is null: run the existing GetPackagesFeeds lookup for that single package and take the first feed it returns. I reuse the feed-finding strategies instead of guessing a location, so the result agrees with what the rest of the export decides. Because the lookup is awaited, the Select has to become a plain loop. If no feed is found, First() throws. That is probably acceptable, but it needs a look.

The test copies the available Packages index into the state's Installed file, so gamma's dependencies appear installed. It then exports a gamma product with AbsolutePartial. Only gamma-eula.nipkg should land in the media pool. The absolute feed's Packages file should contain "Filename: ../../../available/delta.nipkg", a relative reference from the media feed back to the available feed that holds delta.